The clsEasyValidate wrappers that take an ignore-extra-data argument, such as ErrorCheck_Oasis_File_To_File_v2, ErrorCheck_Oasis_File_v2 and ErrorCheck_Oasis_To_File_v2, along with the single-string array variant, run the check but always report failure to the caller. The error count, arrays and report file are filled in correctly, but the function result never says whether the check ran. Callers that test the result cannot tell a completed check from one that could not run. Each wrapper should return the same success or failure result as the underlying check it calls.

Each of these four wrappers sets the instance's IgnoreExtraData from its argument and then calls the matching base routine: ErrorCheck_Oasis_File_To_File, ErrorCheck_Oasis_File, ErrorCheck_Oasis or ErrorCheck_Oasis_To_File. The call is a plain statement, so the base routine's return value is thrown away. The wrapper then reaches End Function without assigning a result. In VB.NET that means it returns the default value of its return type, which is probably Boolean and therefore always False. The ByRef outputs still work because they are passed straight through, so error_count, the error arrays and the output file look right. Only the success flag is wrong.

The smallest and clearest fix is to return the base routine's result directly in each of the four places. I could instead capture the result in a local variable or assign it to the function name, but nothing happens after the call, so a direct Return says exactly what is meant. I am not touching the base routines. Their own ErrorHandler paths already decide what a failure returns, and the wrappers should simply pass that decision on. The IgnoreExtraData assignment before each call also stays as it is.

Tests should call each wrapper on a clean or nearly clean input and assert that the result is True. They should also check the outputs: the count, the per-line entries such as the M0069_PAT_GENDER error on line 3, and the report file's header and last line. That confirms the outputs are unaffected by the change. A case where the base routine fails, such as an unreadable input path, would also be worth covering, to check that the wrapper passes False through and does not just always return True now.